On machines where the user's roaming or local application data folder does not exist yet, for example a fresh profile, error logs, support packages, validation PDFs and licence data can end up in the working directory instead of under the ObtaRen folder in that profile. These paths should always point into the user's application data folder.

Today DirectoryPath in ErrorLog, unless the test override is set, calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. By default that call verifies the folder, and if it is missing it returns an empty string. Path.Combine then quietly produces the relative path "ObtaRen/Logs", so logs go wherever the process happens to be running. The same pattern appears in SupportReport, ValidationService and the roaming and local roots passed to LicenseService, so I am fixing them all together. Other callers in the project probably need the same check.

I could pass SpecialFolderOption.DoNotVerify, which returns the path without checking it. I prefer SpecialFolderOption.Create, because it also makes the base folder exist before anything is written below it. The override keeps priority, so tests stay the same. A test should clear the override and assert that DirectoryPath is rooted and ends in ObtaRen and Logs.